When the automatic startup cloud pass hits a load or save that times out, it never finishes. The "accessing cloud" indicator keeps turning back on, and later coin changes are no longer saved to the cloud. Separately, an automatic save that finds newer data in the cloud still reports "data up to date" even though it asks whether to load. The startup pass should end cleanly after a timeout, and "up to date" should appear only after a save that actually succeeded.

The startup pass in JECloudSaveLoad moves through autoLoadSaveState. In Loading it ends only when saveClass.dataOutOfSync is set or cloudState becomes LoadingFailed. In Saving it ends only on SavingComplete or SavingFailed. A timed-out operation probably drops saveClass back to CloudState.Ready, which neither branch recognises. The pass then sits in Loading or Saving with autoLoadSave still true. It keeps re-triggering accessingCloud and probably blocks the ordinary save that a coin change would start. I'll treat Ready as a terminal state in both branches. That is the smallest change that matches how the timeout leaves the save class, and it avoids adding a separate timeout check here. The Saving branch also fires dataUpToDate on every exit, failure included. I'll gate that on saveClass.saveComplete && saveClass.saveSuccess, which covers timeouts and a save that stops because the cloud is newer. I'll also update the comment above the switch.

The tests should pin down both timeout paths: one where the load hangs and one where the load answers but the save hangs. Use a short timeout, then check that accessingCloud stays off after it is switched off by hand. In the save case, also check that a later change to GlobalStatistics.AllaMynt gets written to the slot. A second test loads, replaces the slot with newer data, and expects doYouWantToLoad on while dataUpToDate stays off.